The import form does not work. Its setup code never runs when the form opens: the window title, the docked main panel and the initial state are never applied. The field list, which is a virtual list, has nothing answering its requests for rows, so it cannot show the fields. Browsing for an import file also builds its folder and file names with a backslash. That is probably the wrong separator where the program runs. The form needs to open set up, list its fields, and browse with correct paths.

`Importform_Load` and `fieldsList_RetrieveVirtualItem` both have the right signatures, but neither has a `Handles` clause. Nothing calls them. The load code that sets `Me.Text` and docks `mainPanel` is dead, and so is the code that feeds rows to the virtual `fieldsList`. A virtual ListView whose rows are never supplied cannot draw itself, so the list fails as soon as it has a count. Other forms in this set, such as `pointForm` and `custInputForm`, bind their load code with `Handles MyBase.Load`. I will do the same here and add `Handles fieldsList.RetrieveVirtualItem`, rather than wiring the events with `AddHandler` somewhere else.

In `BrowseBut_Click`, `currentdirectory` and the fallback `myDocumentsPath` are built as `CurDir() + "\"`. Probably the program now runs where the separator is "/", so I will join them with "/". The check after the dialog takes the text after the last separator to spot a cancel, so it must search for "/" as well. A cancelled dialog still gives an empty `FileName`: `LastIndexOf` returns -1, the substring is empty, and the sub exits as the comment says. A path that ends in "/" would also exit.

The window title still puts "\ Phone Book - " after `CurDir()`. That is only display text, so I will leave it alone. The `NetPath` branch takes the configured path as it is, and whether those values carry the right separator still needs a look.

A test should check three things: opening the form sets the title and docks the panel, the field list draws row 0 as "1 - " with `fieldlist(1)`, and cancelling the browse dialog changes nothing.